The achievement tests are a scratch file that drives one run and prints values to the test output without asserting anything. It fails only if something throws, so it does not check how achievements behave. I want real tests covering:

- a crash-heavy run that unlocks Smash Up 1, shows it on the game-over screen, pays its coins once into the vault, and keeps it after a restart;
- the achievements screen ordering, with earned, then in progress, then hidden hints, and Escape closing it;
- tier titles, progress that never goes back, and hidden and car achievements.

Today the achievement test class takes an ITestOutputHelper and has a single Scratch fact. It starts a fresh game, clicks Go, and loops lane changes until the game over menu or the TV offer panel is active. The loop counts frames as step + 2. It then finds the PlayerCar with FindObjectOfType, logs the collected, earned and vault coins, opens the achievements screen and presses Escape by hand with Engine.SetKey and Host.Frames. It logs activeSelf, BackKeyHandled and exceptions. This was useful for exploring, but nothing is checked, so a regression in unlocking, payout or the screen would pass.

I am turning the drive loop into a shared internal static helper, DriveToGameOver(step). The ads tests drive to game over in the same way, and they can call this one helper instead of keeping their own loop with its own frame accounting. The helper takes PlayerCar.active before driving and returns it, so the caller gets the car of that run. The loop bound counts only the frames actually requested. The ITestOutputHelper dependency goes away.

For the crash run I set GamesPlayed to 1 and GameTime to 60 and restart, so the run is past the tutorial and the crashes come sooner. After game over the screen text must contain "Smash Up 1" and "Game Over", and getEarned must hold SmashUp1. I state the payout as a sum: coins collected plus giveCoins for every earned achievement must equal the vault's Coins. Stating it that way means the test does not depend on how many other achievements this particular run happens to unlock. The main menu must show that total formatted with "#,0". After TestGame.Restart, the earned list and the coins must be unchanged. The important edge case is a repeat: unlocking SmashUp1 again must leave processCoins at 0, so it is neither queued nor paid twice.

For the screen I seed the state directly. I unlock SmashUp1, call SafeToVault, set AchProgress.Vandal1 to 20 and restart. In the rendered text the first entry after "Leaderboards" must be Smash Up 1 with its description. The in-progress Vandal 1 entry must show its description, 100 and "20 %". The hidden hint "Unlock the Tank to find this one." must appear. Escape goes through the ordinary "key Escape" command, not manual key toggling. It must deactivate UIAchievements, and a few frames later the menu must show "Tap to race".

The third test covers the manager's rules without a run. getTitle must split CrashMaster3 into the key CrashMaster and the title "Crash Master 3", and must leave TNT as it is. Progress must only grow: after 0.4 and then 0.2, the stored IceCream1 value stays at 40, and progressing to 1 unlocks it. TNT must sit in the hidden list and not the non-hidden one until it is earned. A car achievement from GameScene.UnlockCarAchievement("Coupe") must not show up in unLocksThisRound or getEarned. processCoins then pays 350 once and 0 after that.

Each test ends with TestGame.NoExceptions where it drives the game. These tests rely on the exact screen strings and the descriptions, so wording changes in the achievement data will need the tests updated. The ads tests probably also need a small reset of the ad-denial state that Restart leaves behind, which belongs in that file.